The earn panel only blocks its arrow reward after that reward's own tap. If the panel starts leaving any other way, a tap on the reward button during the slide-out still grants an arrow. Once the panel is leaving, by whatever path, it should grant nothing more.

Right now the reward handler checks isOut and sets it itself before calling GameConfig.GetInstance().AddArrow(1) and OutToAct(). OutToAct() just builds the DOTween sequence that moves bg to (0, 1800). Any other route into OutToAct(), probably a close or back action, starts the slide-out without setting isOut. A reward tap during that animation then passes the guard and adds an arrow. The other panels (LosePanel, PausePanel, WinPanel, BuySurePanel, RevivePanel) are getting the same rule: the leaving state is recorded inside OutToAct.

I'll move the isOut = true assignment into OutToAct() and keep the early return in the reward handler. This keeps the flag tied to the slide-out itself rather than to one button, so every exit path is covered. The reward path behaves as before: the guard passes, the arrow is added, then OutToAct marks the panel out. I'm not adding an early return inside OutToAct here, so a repeated OutToAct call would still start a second sequence. The callers still need a look to see whether that matters. A test should call OutToAct, then the reward handler, and expect no arrow. It should also tap the reward handler twice and expect exactly one arrow.